The fail-safe settings panel carries a lot of noise that makes it harder to read and review. There are casts that do nothing, parentheses around plain expressions, and a temporary variable that only gets returned. The same kind of clutter shows up in neighbouring files. I want this code tidied so that the intent of each line is obvious, with no change in behaviour. The timeout combo must still map index 0..2 to 1..3 seconds. Signed byte values must decode exactly as before. The change detection that enables the update button must work the same way.

This panel does some simple arithmetic inside wrappers that add nothing. The child count of ChannelSettingsTable is wrapped in parentheses before subtracting one, and the null check on DeviceInfo is wrapped the same way. The signed-byte helper works like this: when the high bit is set, it clears that bit, copies the byte into an int local, and returns that local minus 128. A byte minus an int literal is already an int, so returning b - 128 gives the same result. After masking, b is 0..127, so the result is still -128..-1. The timeout is read with (int)device.FailSafeTimeout - 1 and written back as (byte)(TimeoutCombobox.Active + 1). Both casts exist only because of how FailSafeTimeout happens to be typed.

I'm dropping the write-side byte cast, and that is the one change that is not purely cosmetic. It only compiles if DeviceInfo.FailSafeTimeout accepts an int. I'd expect its declaration to be made int alongside this, so I need to check it. I also need to check every place that serializes the timeout to the board, because a byte may still be needed there. The values involved are only 1..3, so no narrowing issue arises in practice. The related files get the same treatment. Clone() probably becomes strongly typed so the (DeviceInfo) casts disappear, and that also needs a look where it is declared. Other cleanups there include a null-conditional in place of a hand-written null check, a ternary that no longer assigns inside itself, int.MaxValue instead of the literal, and an enum comparison instead of a magic 4.

For tests, the signed-byte helper should be checked at the boundary bytes 0x7F, 0x80 and 0xFF. The timeout round trip should be checked both ways, showing that combo index 0..2 sets FailSafeTimeout to 1..3 and that loading 1..3 selects the matching index. The panel should still flag isChanged only when the timeout or SBUS rate actually differs from the applied DeviceInfo.